Several shared action and function enums have been renamed to shorter, clearer names, for example StorageAction.DepositItem becoming Deposit and PartyAction.TransferLeader becoming SetLeader. The client core still uses the old member names and no longer builds. Update the call sites so the client compiles and sends the same intents as before.

In this file, the bag-deposit path sends StorageAction.DepositItem with the slot byte taken from _sheet.TakeBagDeposit(), but only when docked and the value is non-negative. The player-menu handler maps case 12 to PartyAction.TransferLeader. Both members have been renamed in the shared enums, to Deposit and SetLeader, so these references break the build. The fix is a rename only. I keep the guard, the byte cast and case 13's Kick exactly as they are, and I do not add aliases or a mapping layer on the enum side. That would keep two names for one value and defeat the point of the rename.

The rename touches many client files: combat flags, skill reach, trade, shop, NPC functions, notices and the party panel. Every reference has to move in the same step. A build is the main check. A useful test would also confirm that the deposit and leader-change intents still serialize to the same action values on the wire. That depends on whether the enum values kept their numbers, which I probably need to check in the shared definitions.